The DisplayTableStructure class keeps its row identifiers in a property and constructor parameter named PelriMex. Connection classes also use "PelriMex" in comments where they mean data IDs. The name is unclear and tells a reader nothing. The identifiers should use a plain name such as IDs throughout, so the display table and the connection code describe row and variable IDs in ordinary terms.

DisplayTableStructure stores the row identifier array as passed, without copying it, in the PelriMex property. RowCount returns PelriMex.Length rather than anything taken from Data, so every shown row needs an ID. The desktop table builder reads structure.PelriMex[i] into column 0 of each row. Across the connection classes, comments use "PelriMex" wherever they mean data IDs. Examples are the label-sharing notes in VariableName, the GetDataCount remarks and the HasError and IsActive summaries. The word is unclear, and it hides the fact that these are simply IDs. I am renaming the property to IDs and the constructor parameter to ids. That matches the existing IDdescription property and the int ID parameters the connection methods already use.

This is a rename only. Behaviour does not change: RowCount still comes from the ID array, the array is still not copied, and nothing checks Data against it. The breaking part is the public property and the parameter name. Every reader of structure.PelriMex has to move to IDs, and any caller passing the parameter by name has to use ids. Beyond the desktop table builder, I still need to search the whole project for remaining uses, including other UI hosts. The comment edits are text only. A test that builds a structure and checks that IDs and RowCount match the given array is enough.